The model classes raise property-change notifications in several inconsistent ways. Some setters use `Lorlaren_ChangeProperty`, others use `OnPropertyChanged`, and a few fire both `Lorlaren_ChangeProperty` and `Lorlaren_NotifyPropertyChanged` for the same property. Some pass names from a `NomesPropriedades` table instead of `nameof`. Bound views cannot count on one path carrying every change.

All models should go through the single `Lorlaren_NotifyPropertyChanged` route. The sale-analysis item should also compare freight against the fixed-amount freight type by that type's current name, so that freight formatting and cost calculation keep working.

In this sale-analysis item model, every setter guards against an unchanged value, stores the field, and then raises notifications. Most use `Lorlaren_ChangeProperty` for the property and its dependents. The cost-related setters (`CustoBase`, `PorcentagemCompra`, `Ipi`, `IcmsSt`, `Frete`, `OutrosCustos`), the margin setters and `TotalUnitario` also call `Lorlaren_NotifyPropertyChanged` after it. The sibling order and order-item models call `OnPropertyChanged`. A DAL class passes `NomesPropriedades` constants. That gives three entry points for what should be one event, and anything listening to only one of them misses changes.

I am settling on `Lorlaren_NotifyPropertyChanged` because it is already the method these models use where the notification clearly has to reach the view. The hand-written block in the `TipoFreteProduto` setter relies on it for `Frete` and `CustoFinal`, and so do the margin setters after writing `_TotalUnitario` directly. Keeping `Lorlaren_ChangeProperty` and routing it internally would leave two names for one thing. So every `Lorlaren_ChangeProperty` call in this file becomes `Lorlaren_NotifyPropertyChanged` with the same `nameof` argument. The order stays the same: dependents such as `CustoFinal`, `TotalCusto`, `FreteProxy` and `Total` first, then the property itself, then `CalculaMargens()` where it was called before.

In setters that already called both methods, a straight rename makes the same name fire twice in a row. This happens for `CustoBase`, `PorcentagemCompra`, `Ipi`, `IcmsSt`, `OutrosCustos`, `MargemBruta`, `MargemMarkup`, `TotalUnitario` and `TipoFreteProduto`. The duplicates are redundant, so I will collapse them in a follow-up once the rename is in place.

The freight type is the second concern. `FreteProxy` and `CustoFinal` both test `TipoFreteProduto.Decimal` to decide whether freight is a fixed amount: it is shown as `C2` currency and added to the taxed cost. Otherwise it is shown as `N2` with a percent sign and applied as a multiplier. The fixed-amount member now goes by `Valor`, probably renamed in the enum's own file, so both comparisons must use that name. I will check that no other code still refers to `Decimal` on that enum. The comment in `CustoFinal` still says "Only Decimal is a fixed amount" and should be updated to match.

Other places also have to move with this. The order and order-item models switch from `OnPropertyChanged` to `Lorlaren_NotifyPropertyChanged`, and the DAL class drops `NomesPropriedades` in favour of `nameof`. If `Lorlaren_ChangeProperty` and `OnPropertyChanged` are meant to disappear from the base class, every remaining caller in the project has to be found first. I still need to look at the base class to confirm what each of those methods did beyond raising the event, for example whether `Lorlaren_ChangeProperty` marked the entity as modified. If it did, that side effect has to survive somewhere or saving will break.

A test should subscribe to `PropertyChanged` on an item and pin down three things. Setting `CustoBase` raises `CustoFinal`, `TotalCusto` and `CustoBase`, and the margins are recomputed with `TotalUnitario` kept. Setting `MargemBruta` to 25 on a cost of 100 gives `TotalUnitario` 125.00 and `MargemMarkup` 20. Switching `TipoFreteProduto` between the fixed-amount member and a percentage member changes `FreteProxy` from currency text to percent text and changes `CustoFinal` between adding and multiplying. A case with a margin of 0 should still give a price of 0.